The method that builds the Excel export is hard to read and maintain. Local names like property1, property2, excelPeriod1, otelBoard1 and otelBoard2 say nothing about what the variables hold, and several calls carry explicit casts to object that make the code look as if it relies on unusual conversions. I want these names and casts cleaned up so the child age band text, period pricing and per-hotel board selection read clearly. The export output must stay exactly the same: same child text, same prices after rounding, same boards on the index page.

Right now the loop over child age bands reads Child{n}Begin and Child{n}End by reflection into variables called property1 and property2. It formats them as "(begin-end.99)" and appends the result to childText. Further down, each spoExcelObject becomes an excelPeriod stored in a local named excelPeriod1. That local gets its day count, multiplier, quota, release, rounded price and BasicRoomPrice before it is added to accEntry.periods. In the index section, otelBoard1 holds the board already recorded for a hotel and otelBoard2 is the one created when none exists yet. None of these numbered names tells the reader which is which, and the surrounding comments have to do that work.

The fix is purely naming and noise removal. I'll use beginProperty and endProperty for the two reflected properties, periodEntry for the period being built, and existingBoard and newBoard for the lookup result and the freshly created board. These names match the roles the comments already describe. I'd rather rename in place than pull the blocks out into helper methods. The task is readability with zero behaviour change, and extracting methods would widen the change without need.

The casts need more care than the renames. In ((object)spoExcelObject).GetType() the cast does nothing useful, because GetType resolves the same way on the variable directly. The only exception would be if the spoExcelObject type declared its own GetType with new, which is probably not the case but worth a quick check. Convert.ToDecimal((object)price) is the one I have to reason about, because price is a double?. There is no implicit conversion from double? to double, decimal or string. So with the cast removed, overload resolution still lands on Convert.ToDecimal(object), with the nullable boxed. The same applies to periodEntry.price. That matters for the existing comment saying that a RoundType other than 0 to 3 leaves price unset and Convert.ToDecimal then yields 0. A null double? boxes to a null reference, and the object overload returns 0 for null, so that outcome is preserved.

Other edge cases stay as they are, because the logic itself is untouched. If a Child{n}End value is null, the ?.ToString() still gives just ".99". The RoomPriceRP override still only applies when that value is greater than 0.0. The rounding branches are still independent if statements, not else-ifs. The decimal round trip that clears binary noise such as 109.99999999999999 is kept for both the computed price and the stored one. The sort on beginDate followed by endDate is also unchanged. I am not touching it, though the second OrderBy overrides the first as the primary key, and that deserves a separate look.

Nothing outside this method should need to change, since all the renamed identifiers are locals. The excelPeriod fields it writes keep their existing names, including Multiplayer and Quata, because renaming those would ripple into other code. A build is enough to confirm that no other reference to the old local names remains.

A test should pin the observable output. For a row with Child 2 and bands 2–11 and 12–17, it should check the "+2CHD(2-11.99)(12-17.99)" text. It should check prices for RoundType 0, 1, 2 and 3 against the worked examples in the comments. It should also cover an out-of-range RoundType giving a price of 0, and a positive RoomPriceRP overriding the computed price. Finally, it should confirm that a hotel seen with two boards keeps only the first board in otelBoardList.